The singleton accessors on our managers are named `Instances` (plural), for example `GameManager.Instances` and `UIManager.Instances`. That misreads as a collection and breaks the usual Unity singleton convention. Rename them to the singular, conventional name across the project so every caller uses one consistent accessor.

SmallBar reaches the level manager through `GameManager.Instances.levelManager` in two places. One is when its content is turned on and it reports a value of 1. The other is in the collision branch, where it reports 0 before hiding its content. The static field on GameManager is declared `Instances` and set to `this` in Start. PlayerManager and UIManager probably follow the same pattern. The plural name suggests a list, but it holds a single object. I want the standard singular `Instance`.

This is a pure rename with no behavior change. Because C# fails to compile on any caller I miss, I need to update every reference in the same pass. That covers the loading bars, Falling, EatingMonster, the level managers, PlayerManager's own field, and the console harness that reads UIManager. I'm not adding a compatibility alias, since keeping two names would defeat the cleanup. The test is simply that the project builds. After that, I'll confirm that bar values and transitions still report as before.